Some public members of the equilibrium-hydrogen calculator have no XML documentation. These are the constructor taking a TFCalculator controller and the OrthoFraction and ParaFraction properties on the result. Other members nearby already carry doc comments. Users of the library, and IntelliSense, get nothing for these members, so they should be documented like the rest.

Today the Calculator constructor in ThermoFAST.EquilibriumHydrogen only stores the controller, and nothing says what that controller is for. Its neighbours, such as Temperature ("Temperature, in the user's unit"), do have summaries. OrthoFraction and ParaFraction are bare getters, so a reader can't tell whether they are mole fractions, percentages or ratios. I am doing the same sweep in the IonTrio calculator, and I want both calculators to read consistently.

I'll use short one-line summary comments that match the existing style. They should not repeat the code. For the constructor, I'll say that it uses the controller's units and message queue, since the class keeps a units reference and reports through the controller. The IonTrio constructor only mentions the message queue. For the fractions, I'll state that they are mole fractions of ortho- and para-hydrogen. This is documentation only, so behaviour does not change and no test is needed beyond a clean build, plus a doc-warning check if one is enabled.